The per-output pixel limit of 1024 is written out as a literal in many places: matrix placement and preset creation, matrix validation, library presets, shape and text patches, block counts, contour sampling and the preview warnings. These copies can drift apart, and changing the limit means finding every one of them. The wanted outcome is one shared definition of the pixel capacity per output that every check and generator uses, with today's behaviour unchanged.

In this file, MatrixPlacement.Create builds its figure with Settings.Create(new V(),1024). The matrix detection in MatrixEditing checks each candidate with preset.Valid(1024) and builds it with preset.Create(...,1024). The column/row editor rejects a placement unless Settings.Valid(1024) passes. Other places repeat the same 1024 on their own: the library catalog presets, ShapePatchFactory.Create, the text patch validation, the pixel count clamp, BlockEditing.ChangeCount, and the early stop in contour sampling. Nothing ties these together, so a change to hardware capacity would mean finding each literal by hand. I will point all of them at one constant, OutputCapacity.PixelsPerOutput. A project-wide search-and-replace would also update the values, but it would leave the same problem for next time. Passing the limit in as a parameter would spread through many call signatures for no gain.

The value stays 1024, so behaviour does not change. Some user-facing messages still say "entre 1 y 1024" or "3 a 1024" as fixed text, so they would go stale if the constant ever changed. I'm leaving that wording alone for now, but it needs a follow-up. The preview loop's Math.Min(1025, ...) is a related literal, one past the limit, and probably should be expressed against the constant too. Tests should pin that a 1024-LED matrix is accepted and a 1025-LED one is rejected with the same error as before. They should also pin that ShapePatchFactory and BlockEditing.ChangeCount keep the same bounds, and that contour sampling still stops once it passes the constant.